When the jester heads for a hiding spot and can't reach it in time, it gives up by switching to a guard's idle state instead of its own. That state doesn't belong to the jester, so the jester gets stuck or misbehaves. A jester that gives up should fall back to its own roaming idle and carry on.

In the jester state machine, MoveToHideableState carries a StateWaitRangeComponent driven by settings.moveToHideableMaxDurationRange. When that timer runs out it enqueues a transition to ZALVIFEN.Npc.Guard.Idle.IdleState. That type belongs to the guard. The jester probably never registers it, so the timeout either hits a missing state or leaves the jester somewhere it was never built to be. The neighbouring transitions on the same state all point at jester-local states: OpenHideableState, Alert.SpottedState and Caution.NoticedState. The timeout should do the same and point at the jester's Roaming.IdleState.

The fix is only the generic argument, and I still need to check that Roaming.IdleState is registered in this machine. A test should place a closet so that the jester's straight path to the door runs into the closet's back, and trigger a noise near the closet. It should then wait for MoveToHideableState and, within a bounded number of frames, Roaming.IdleState. Finally it should assert that the jester is still on the far side of the closet.